The numeric text boxes (float, and likewise the double and int ones) misbehave in several places. Reading CanSetMinimum or CanSetMaximum throws when no Minimum or Maximum is set. Text that is not a number is rejected without telling the user why. Characters the box refuses still end up in the text. Stepping up or down while the box has no committed Value can move the wrong way or crash. Large values under a "g" format lose whole digits, and the shown bounds get rounded even when the format has no fraction part. All of these should behave correctly.

Several small faults in the float text box share one root: the code reads `.Value` on nullables that can be empty. The CanSetMinimum and CanSetMaximum getters compare `Minimum.Value` or `Maximum.Value` to zero before checking that a bound exists. Simply reading the property on an unbounded box therefore throws. The spin logic also treats `!Value.HasValue` as a reason to enter the "decrement" branch. So with no committed Value, every step goes down that path, even a step up. Inside that branch it reads `Value.Value` when it compares against Minimum. That is wrong in direction and can throw.

For the getters, the fix is a HasValue guard in front of the zero comparison. When there is no bound, the stored CanSet flag is returned unchanged. For stepping, I want to compare the incremented value against `Value ?? tempValue`. That is the committed value if there is one, and otherwise probably the value parsed from the current text. Then the direction is decided by real numbers, and the clamp to Minimum or Maximum uses the same reference. An incrementCount that leaves the value unchanged falls into neither branch, which is fine.

Validation of typed or custom text only set an error when the parsed number failed the range check. A parse failure left the value invalid, but the user saw no message. I will split the condition so that a failed ConvertToValue sets Error to "Value should be a number". The existing range-validation path stays as it is. Relatedly, OnPreviewTextBoxTextInput only marked the event handled when TryInsertTextToCaret succeeded. So rejected input fell through to the underlying TextBox and got inserted anyway. I will always mark it handled. Whatever TryInsertTextToCaret declines is then simply dropped, not slipped in behind the filter.

GetIncrementedValue round-trips the sum through `ToString(Format)` and `float.Parse`. With a "g" format, a value with more whole digits than the precision is written in exponent form, and the extra digits are lost. Stepping a large number then jumps to a different value. I considered changing the format itself, but Format is user-supplied and the display code relies on it. Instead, I only detect an 'e' or 'E' in the text when the magnitude is at least 1, and then re-format with "f0". That keeps the whole digits, as the display does. Small values written in exponent form keep the old path, because there the precision loss is in the fraction, which the format intends to drop.

The minimum and maximum strings always passed through CeilingRound or FloorRound with a precision taken from the format. When the format offers no fraction position, `index` is not positive, and the rounding probably used a default precision that altered a fractional bound. I will apply the rounding only when `index > 0` and otherwise use the raw value.

The same fixes belong in the sibling double and int text boxes, which share this structure. Those need the same guards, error message, unconditional handling of text input, and `Value ?? value` comparison. The double version also needs the "g" exponent fallback and the conditional rounding. Tests should pin down several things. Reading CanSetMinimum or CanSetMaximum with no bound must not throw. Non-numeric input must produce the new error text. A refused character must not appear in the text. Stepping up from an empty Value must move upward and clamp at Maximum, and stepping down must clamp at Minimum. A large value under a "g" format must step without losing whole digits. A fractional bound with a format that has no fraction part must stay unrounded.